When the meta server connection state is entered with parameters naming a next state, it ignores that choice. If the player is in no battle, it always goes to the main menu. It should go to the requested state instead, for example the polygon, and fall back to the main menu only when that is what was asked for.

In MetaServerConnectionState, once the connection is up and the player turns out not to be in a battle, the final else branch unconditionally calls _context.SwitchToMainMenu(). The state already takes MetaServerConnectionParameters and keeps a _nextState, but that branch never reads it. A caller that reconnects wanting to land somewhere else, such as Polygon, still ends up in the menu. I'll keep the main menu going through _context.SwitchToMainMenu(), since that helper probably does menu-specific setup. For any other _nextState I'll call StateMachine.SwitchState(_nextState, false). The battle-resume branches stay ahead of this, so a player still in battle resumes as before. I'll also update the class summary.

The test should reach MainMenu first, then close the meta connection after clearing its recipients so the menu's disconnect handling doesn't fire. It then re-enters MetaServerConnect with NextState set to Polygon, steps until the state changes, and asserts that Polygon is the current state.